This slot machine's scatter and win-animation code no longer builds against the updated Evtero engine API. Placeholder-centre calculations pass a transform's Origin straight into a Vector2D constructor. The vertical text alignment and the child-removal mode use enum member names that the engine no longer offers. The game code needs to compile and behave as before under the new API. That means scatter videos stay centred on their icon cell, win text stays vertically centred, and removed wolf transforms are still disposed.

The current code computes an icon placeholder's centre as Position minus new Vector2D(transform.Origin) plus half the placeholder Size. It sets the win text's VerticalAlignment to VAlignment.MIDDLE. When the free-spins wolf transforms are torn down, it calls RemoveChild with ComponentRemoveMode.DISPOSE. Under the migrated engine API these no longer compile. Probably the Vector2D copy-from-origin overload is gone, and the enums now use PascalCase names: VAlignment.Center and ComponentRemoveMode.Dispose.

The least invasive fix is to build the vector explicitly from Origin.X and Origin.Y. That keeps the centring arithmetic identical, and the same pattern is being applied to the other slot files that copy a position or origin. I won't add a helper or extension, because the explicit two-argument form is already the style elsewhere. For the enums, I map each old name to its semantic equivalent. MIDDLE means vertical centring, so it becomes Center. DISPOSE means removing and disposing the child, so it becomes Dispose and not a plain remove. Picking the wrong remove mode would quietly leak the wolf transform objects, so that mapping needs care. The Cast from Position to Vector2D stays as it is.

The remaining uses in this file of the old enum names, and of Vector2D built from Origin, still need a look so the build is fully clean. A test should pin down that a placeholder at a known position, origin and size yields the same centre as before. It should also check that the wolf transforms are disposed rather than just detached after the reset.